The scripted command runner can't bring up a hidden object. Named only finds active objects, so a popup or panel that starts hidden can't be shown from a script. The test suite has to reach into the scene itself to do it. The command set needs a way to show any object in the scene by name, whether it is hidden or not.

The show dump is also too thin to check scene state. It should also report:
- the player's stats and whether target lock is on,
- any object whose transform is not at its default,
- any button whose collider is disabled.

Today the runner dispatches on the first word: load, wait, key, send, touch, focus, select and show. Object lookups go through Named, which calls GameObject.Find and throws for anything inactive. That is exactly the problem for popups, because they sit inactive until a scene button turns them on. The back-button test works around it by looking the popup up itself and calling SetActive(true) directly. I'd rather it go through Play like every other step. So I'll add an "open" command. Its lookup searches SceneManager.objects by name, finds inactive objects too, and throws "no object" when nothing matches. I'll add "open" to the fallback usage line so it stays complete.

I won't widen Named itself. select and focus should keep failing on hidden objects, because a real user couldn't reach those. Only "open" is meant to stand in for the button that shows an object. FirstOrDefault picks the first match when names repeat, which matches how a button holds one specific object. It is probably fine here.

For show, I'll print three extra things:
- A Player_Controller's hp, armor, sp and target lock, formatted with the invariant culture.
- A transform's local position, rotation euler angles and local scale, formatted the same way to four decimals. This prints only when something differs from zero position, zero rotation and unit scale, so untouched objects stay quiet.
- Any Collider2D that is disabled, printed as "button off".

The Options doc comment elsewhere should stop claiming every scene has it. A test should pin down that "open" activates a hidden popup and that Escape then closes the popups in order. It should also check that "open" with an unknown name throws.